The "rage" test scene does not exercise rage yet. It sets up the intro, the battle flow, the rage HUD and the log, but nothing in it fights. There is no level to walk on, no player who holds rage or can perform the rage attack, and no enemies to build rage against or to target. The log therefore has no rage events, deaths or target marks to report. I want the scene to stage a real small fight: the player against three enemies on the level's navmesh. The intro that disallows rage should last long enough to matter before the battle starts.

Right now RageScene.Build only creates the flow and the HUD. A GenericCutscene with a 4 s duration carries DisallowRageDuringSegment and leads into an InterfaceScreen for the battle, with a StateMachineRunner as the entry. Then come the rage bar with RageUpdater, the RageAvailable overlay with RageAvailableIndicator, the button with RageButtonUpdater and its parts, and RageLog wired to the bar, overlay, foreground sprite and icon. The header comment already promises a player with Rage and the rage attack and enemies with RageTargetInfo, but no combatant is ever built. Rage never fills, RageLog only ever sees idle HUD values, and the intro guard is never tested against an actual attempt to rage.

To populate the scene I reuse the existing builders and do not hand-assemble characters. NavMeshPrefab.Build gives the level. PlayerPrefab.Spawn places the player at (-5, 0, -5). PlayerPrefab is getting Rage, TargetInfo, PlayerTargetFinding, A_RageAttack and a BM_RageAttack inserted at the front of the order, plus the rage_impale and rage_behead clips and entries. That means the player can carry rage by default, and the scene does not need to graft those parts on. The player also needs EnemyAttackPermissions so that enemies can take turns attacking. Enemies come from EnemyPrefab.Build, which now adds RageTargetInfo. They are spawned through a TestSpawnGroup on a SpawnGroup object, with three child spawn points at (-5, 0, -2), (-3, 0, 0) and (-7, 0, 0), a FlockCreator and numberToSpawn set to 3. The enemy AI probably finds its AICombatControl and flock manager by tag, so I create those objects tagged "AICombatControl" and "FlockManager", with positionCount 2 on the combat control. That tag lookup is worth checking before I rely on it.

I'm raising the intro from 4 s to 8 s. Spawned enemies need time to close in and start trading blows. Otherwise the window where rage is disallowed passes before anything could build rage at all, and the guard goes untested. Eight seconds is a judgment call, not something derived.

There is also a naming snag. Inside a class whose method is called Build, the bare name Build binds to the method, which is why every call reads global::Build. With a real scene setup this method gets much longer. A file-level alias, using B = Build, resolves to the global type because the directive sits outside the class. It shortens every call without renaming the method, which other code probably invokes by name. I'm converting the existing HUD lines to B as well so the file uses one style.

The Rage changes alongside are part of what makes the scene tell the truth. Rage now grows by effectiveDamage instead of raw damage, so the bar reflects damage actually dealt. Request now also requires target.gameStatus to be CharacterGameStatus.active, so a rage attack cannot be granted on an enemy that has just died, which with three spawned enemies will certainly come up.

For testing, the scene run should pin down several things. Exactly three enemies spawn and reach the player. During the first 8 s any rage request is denied even if the bar could fill. After that, hits raise rage by effective damage and the available indicator and button follow the bar. A rage request against a dead enemy is refused. RageLog reports the rage events, the deaths and the rage target's marks in step with the HUD values.